The postmen screen (Mã bưu tá) opens from the menu as an empty placeholder. Users cannot list, enter or delete postmen, meaning the unit's staff with their code, name, department and phone. It should behave like the other code-list screens and store its rows through the postmen procedures.

Today BP_ma_buu_ta is a partial class over Cthuvien.fnhap. It only sets Text to its own class name, so choosing it from the menu shows a blank window. The other code screens being filled in now (departments, units, shifts, customers) all derive from QuameFen.Forms.Ma.ma_chung. That class takes a caption, a stored-procedure prefix and a "field:label" column list, and it probably builds the grid and entry panel from them. I'll follow the same pattern. The caption is "Mã bưu tá", the procedure prefix is PBP_MA_CBO, and the columns are ma, ten, phong and dien_thoai.

The screen needs no special behaviour, unlike ht_ma_nsd or BP_MA_CN_KH, so there is no override. I'll drop the partial keyword. I still need to check whether a designer file or resx for this class exists and would now conflict. The PBP_MA_CBO procedures also still need a look: they should accept these four fields. A test should confirm that the form opens with those four columns, and that a saved row shows up again after a reload.